When mailbox validation finishes very quickly, the app can crash or hang at the end. The background worker's completion handler tries to close the progress dialog before that dialog has been shown and has a window handle. It can also run after the dialog failed to open at all. Closing the progress view should always work, whatever the timing, and should never throw.

Right now InitProgressView creates a ProgressView, wires the stop-button event and calls ShowDialog. Meanwhile ValidateBakGrndWorkr runs, and its RunWorkerCompleted handler calls progress.Invoke(Exit) with no check. If the worker finishes before ShowDialog has created the form's handle, Invoke throws. If creating the dialog failed in the catch block, progress may be null or have no handle. It is a race between the dialog coming up and the worker ending.

I'll add a ManualResetEvent that starts unset. The dialog's Shown event sets it, and the catch path in InitProgressView also sets it so the completion handler never blocks forever on a failed dialog. The completion handler waits on it, then calls Invoke only when progress is non-null and IsHandleCreated. I'm choosing a manual reset event and not reusing the existing AutoResetEvent, because the signal must stay set once shown.

One open point: RunWorkerCompleted probably runs on the UI thread. If so, blocking there while the dialog waits for that thread to be shown could deadlock. I still need to check which thread raises it here. A test should cover a worker that finishes instantly, and a ProgressView constructor that throws.